If the RabbitMQ consumer manager fails partway through construction, the connections it already opened for earlier consumers stay open and leak. A missing SSL configuration or a failed connection attempt can cause this. Construction should fail cleanly and leave no open connections behind.

The constructor builds consumers one at a time. Each loop opens a connection through connectionFactory.CreateConnection(endpoints), wraps it in a RabbitMqConsumer and adds it to _consumers. Two paths throw midway. The SSL check logs and throws InvalidOperationException inside the Select lambda. CreateConnection can also throw when no endpoint is reachable. Either way the constructor aborts, and the caller never gets a manager to dispose, so the connections held by consumers already in _consumers are never closed. I want a small helper that disposes consumer.Connection for every consumer created so far. I call it before the SSL throw, and in a catch around CreateConnection that rethrows, so the original exception still reaches the caller unchanged.

Wrapping the whole constructor in one try/catch would also work. Targeting the two known failure points keeps the existing comments and flow intact. The RabbitMqConsumer constructor could still throw after its connection opens, which this leaves uncovered. I should check whether it can. A test should make the second consumer's connection fail and assert that the first connection was disposed and the exception propagated.